Session-document transfers report the wrong "has date" state: a real date shows as missing and an unset one shows as present. Also, listing by many document ids ignores the caller's choice about creating a default entry. Both should behave correctly and consistently.

The TemData property is meant to say whether Data holds a real value, but it currently returns true only when Data is less than SqlDateTime.MinValue.Value. Any real date after that minimum comes out as false, which is the inverse of what the name promises. The fix is to flip the comparison to greater-than, so dates after the SQL minimum count as present. A value equal to the minimum, probably the sentinel for "no date", is still treated as absent. A default DateTime falls below the minimum and is also treated as absent. Since TemData is marked IgnoreDataMember, this affects in-process callers rather than serialized output.

In the Listar overload that takes a list of ids, a list of up to 1000 entries passes criarum through, but the larger branch hardcodes true. I pass criarum there as well, so the flag means the same thing on both paths. Tests should check TemData for a normal date, for the SQL minimum and for a default DateTime. They should also check that more than 1000 ids with criarum false creates no default entry.